The UI test suite has two problems. One StockOrder test checks that the line picker copies only the ticked lines. It opens the picker in an artificial way: it binds a private form handler by its name and builds the picker by hand, so a rename can break it even when nothing a user sees has changed. A later test already covers copying ticked lines through the user-facing 添加 flow. Separately, two test classes repeat a long block that creates a 联系单位. I want the suite to have less duplication and less fragile setup, with the same coverage.

StockOrder_LinePicker_Copies_The_Ticked_Lines saves a source order with two lines and opens a second order. It then builds an EventHandler with Delegate.CreateDelegate on the form's "lblDetailID_Click" and constructs a StockOrder picker with that callback. It ticks one line and clicks OKButton. It asserts that the ticked product arrives with qty 4 and the other product does not. Finding a handler by its string name ties the test to an implementation detail. Constructing the picker directly also skips the path a user takes. The next test, StockOrder_Add_On_Related_Order_Copies_The_Ticked_Lines, goes through 添加 on a related order and checks that the ticked line is added. So the same behaviour is already covered through the real entry point. I will drop the reflective test instead of repairing it. Before deleting it, I need to confirm that the remaining test also proves the unticked line is not copied. If it does not, I should add that assertion to it.

The other cleanup is setup code. Two test classes each fill CollectiveData with a long SetInsertCollective argument list and call CollectiveSystem.CreateCollective. I will move that block into a single public static method in the shared helper class. That class already holds NewCustomer and is imported with `using static`, so the callers only pass a number and get back the ID. The OfficeAutomation BusinessFacade and Common.Data usings then belong in the helper file and can come out of the two test files. I need to check that nothing else in those files still uses them.

The behaviour under test should not change. The collective is still named "单位" plus its number, and the Collective filter and Contact unit-name tests should still find it by that number.